The LetterInwardReport page code is full of redundant string conversions. `Convert.ToString` is wrapped around values that are already strings: dropdown `SelectedItem.Text` and `.Value`, results of `.ToString()`, and plain literals such as "IN" and "OUT". This noise makes the long report-building methods harder to read and review. It also hides which values really come from typed data and need conversion. The page should read cleanly with these pointless wrappers gone. Every report must produce exactly the same queries, cell text and IN/OUT labels as it does today.

In the report method I am cleaning up, the start and end times are built from the hour, minute and AM/PM dropdowns. Each `SelectedItem.Text` goes through `Convert.ToString`. So does the `ddl_stf_docpri.SelectedItem.Value` priority value. In the column loop, `ItemList_stud[colgg].ToString()` and `hat1[itemheader].ToString()` are wrapped again. The in/out type is set with `Convert.ToString("IN")` and `Convert.ToString("OUT")`. Every one of these arguments is already a `string`, so the call resolves to the string overload and returns its input unchanged.

That is why removing the wrappers changes nothing at runtime. `Text` and `Value` on a list item are string properties. `ToString()` already yields a string. A literal is a literal. There is one edge to check. `Convert.ToString(string)` passes null through, and it never guards against a null receiver before the inner `.ToString()`. So if `hat1[itemheader]` is missing, the exception is the same before and after. Likewise, a null `SelectedItem` fails the same way either way. I am deliberately keeping `Convert.ToString` where it wraps `object` values such as DataView cells, for example `dv[0]["filename"]`. There it maps a null to an empty string, where `.ToString()` would throw instead. The `fs` and `fe` strings remain unused, as the existing comment says. Deleting them is a separate decision and I am not mixing it in.

The same pattern recurs in the sibling report methods of this partial class. Those include the Fpspread4, Fpspread7 and Fpspread9 paths, where the time strings, the priority value, header lookups via `hat3` and `hat7`, and `deptcode.ToString()` or `filenamecode.ToString()` on strings are all redundant. I will sweep those in the same pass so the class stays consistent. The `SqlText` and `.Replace("'", "''")` handling stays exactly where it is. Other files probably carry the same habit and still need a look.

Since this is a pure refactor, a test should pin down that output is identical. It should run each report for a fixed date and time range and priority, with statuses both ticked and unticked. It should check that the generated SQL text, the spread cell text, the tag values, and the IN/OUT column for rows where `type` is "False" and "True" all match the current results. It should also confirm that an unknown header still throws the same way.